The volcano attack spawns its stones in a grid, but each stone's width position is advanced before the stone is placed. The first column of the area stays empty, and stones may land past the far width edge. Stones should fill the area from its starting edge.

Inside the spawning loop, tempHeight is stepped by heightNum, and tempWidth is stepped by widthNum. A random stone prefab is then instantiated and placed at rectZ[1] + tempWidth + randWidth. Because tempWidth is increased before that position is computed, even the first stone is already one widthNum step in. The offset at the start of the range is never used, and the last stone is pushed one step further than intended, probably beyond the rect. The cause is only the ordering. I'll move the increment so it runs after the position is assigned, next to stoneArr.Add. That way each stone uses the current offset and the next stone gets the advanced one. The height wrap and the reset logic above stay as they are.

I still need to check how tempWidth is reset when the row wraps, so the wrap check still matches the new timing. The empty stonePrefabArr case is unaffected; the existing comment already notes that indexing then throws. A test should pin down that the first stone's z falls within rectZ[1] plus the first randWidth, and that no stone exceeds the far edge.